After going up from a package menu drawn by its own template, the app level keeps showing that package's template instead of the default one. Going up should redraw each level with the template that fits it, and each icon click should open its location exactly once.

When no template is mapped for the minimum depth, MenuManager deploys DefaultTemplateName only if currentTemplate is null. Once a package-specific template such as SimpleListMenuTemplate is loaded, going up to the app level skips that branch. The old template stays on screen for a depth it was never meant to draw. The fix is to drop the null check and always fall back to the default template when no depth match exists. I considered reusing the current template, but that is exactly what produces the wrong menu.

Switching templates more often makes teardown matter. The templates' OnDestroy methods probably need to become overrides that call base.OnDestroy, so that base-level subscriptions are released and a destroyed template does not also react to clicks. That is likely how a location ends up opened twice. I still need to check that NavController unloads its chapters when the menu replaces pages.

A test should open DEMO/PKG1 and see SimpleList icons, then go up and see only a DefaultNodeIcon for DEMO/PKG1. It should then click down twice, log each "Opening location" exactly once, and confirm a page opens again.